When a bookmark is edited from the edit button on its row in the world bookmark list, renaming it keeps its point but can silently change its type. The edit screen does not pick up the bookmark's current type, and its type buttons do not show it, so saving a new name can reset a hostile bookmark to another type. An edit should keep the bookmark's own type, shown selected on the screen, unless the player picks a different one. The existing test should cover this case.

Opening the edit screen for an existing bookmark (WorldCollectEditUI, reached through WorldCollectItemUI.OnEdit) sets the coordinates, the Des label and the Name field, but it never sets collectType from the bookmark being edited. Whatever collectType already holds, probably a default or the last type pressed, is what gets sent on save, and the radio buttons don't reflect the bookmark either. The existing test, BookmarkEditedFromItsRowKeepsItsPoint, adds its bookmark with type 1, which probably matches that default. So it passes while the bug is there.

In the setup method, right after the name is filled in, I'll handle the edit case, where id is not -1. I'll look up the bookmark in Game.BookMarkMgr.bookMarkInfoList by id, copy its type into collectType, and walk the UIRadioButton children, including inactive ones, setting each one on only when its SendData equals that type. Doing it at open time, not at save time, means the player sees the current type selected and can still override it through OnRadioBtnClick. The new-bookmark path, id == -1, keeps its present behaviour. The save request itself needs no change, because it already sends collectType.

In the test, the bookmark is created with type 3, a hostile one, so it no longer matches what the screen would otherwise fall back to. After the rename to "harbour" goes through, the test asserts that the stored type is still 3, next to the existing checks on the point's x and y. The doc comment gets updated to state that the type is kept along with the point.